The lobby tests, like the other world test classes, still label themselves and their cases with "Job N" and "Issue N" tags. Examples are the class summary "Jobs 3-10" and comments such as "Job 3, issue 9" or "Job 9 … Issue 12". Those numbers point to a work breakdown that a reader of the tests has no way to look up. Each comment should instead state in plain words the behaviour its test pins down. The descriptive text should stay as it is, so the tests read on their own without an outside numbering scheme.

Right now LobbyTests opens with a summary that says "Jobs 3-10: the lobby" and then lists what it covers. Each test below it carries a comment that starts with a job reference. Some comments are nothing but a tag: "// Job 3." over TappingTheCreatorSummonsTheFirstBeastFromItsStack, "// Job 4." over the merge test, and "// Job 8." over the beast level-up test. Others put the tag in front of a real sentence: "Job 3, issue 9: with no stack nothing happens…", "Job 5, auto-merge: …", "Job 9: short of candy … Issue 12: no candy opens it…". The numbers carry no meaning inside the code. They make a reader look for a document that the tests do not link to.

The fix is to strip the tags and leave the prose. Where a comment is only a tag, I drop the whole comment. The test name already says what it checks, for example DroppingABeastOnItsTwinMergesThemIntoTheNextGrade. A comment that just repeats that name adds nothing. Where a tag comes before a sentence, I remove the tag and capitalise what follows. "Job 6: a second's still hold locks a beast…" becomes "A second's still hold locks a beast…". For the auto panels I keep "Auto-merge:" and "Auto-create:" as leading labels. They name the panel under test, so they are worth keeping even without the job number.

I could replace the numbers with short headings or regions for each area. The test names and the sentences already carry that information, and new grouping would be an extra structure to maintain. Keeping the wording and taking out only the references keeps the change small. It also means none of the described behaviour gets reinterpreted by accident.

There are a few edge cases in the wording. The space-upgrade comment holds two tags in one run of text, "Job 9" at the start and "Issue 12" partway through. The second one sits after a full stop, so removing it leaves "No candy opens it at its top level…" as its own sentence. The meaning is the same, and the line breaks still read well. The overclock comment quotes levels 2000 and 999. Those are facts about the game, not tracking numbers, so they stay. The same goes for the space-upgrade sentence that says the upgrade "cannot be pressed" when short of candy.

The same tags run through the sibling classes, and they should be cleaned in the same pass so the suite stays consistent. ProgressTests has "Jobs 11-18" and "Issue 6 item 5". ShopAndServiceTests and OptionTests have job numbers in their summaries. WorldTests has "Job 28" and "Job 31" comments. I will also search the rest of the test project for "Job " and "Issue " to catch any leftovers. WorldTests' summary still keeps bracketed numbers such as "(27)" and "(34)" after its descriptions, and those will need a second look.

Only comments and doc summaries change here. No test body, attribute or assertion moves, so nothing about what the tests check is different. The one thing to confirm is that the suite still compiles and that every test runs as before. The same set of facts should pass, and the StandIn.Exceptions checks should still come back empty.